The colony-counting port is full of casts that do nothing. Operands are cast to double or float when the other operand already forces floating-point arithmetic. Ints are cast to double before being passed to Math.Pow, values are cast to int when they are already int, and a pixel constant is cast to byte and qualified with its class name inside its own class. The noise makes the arithmetic harder to review, and it hides the one cast in each expression that actually matters. The cleanup must leave every computed value and every map pixel exactly as it is today.

In this file, the percentage of detected area divides numSpotPixels by numTotalPixels with both sides cast to double. Only one cast is needed to avoid integer division, so I keep the cast on the denominator and drop the other. The result is the same double division. The numSpotPixels > 0 guard stays as it is.

The circle and AOI rasterisation code computes MaxLength, DY2 and A2 with Math.Pow((double)x, 2), where x is an int. Math.Pow takes doubles, and an int converts to double implicitly with no loss, so the explicit cast adds nothing. I remove it and keep the (int) truncation of the result, which is what turns the value back into the integer distance the comparisons rely on. B2 and C2 subtract 1 after casting to double. I leave those alone for now because the subtraction would otherwise happen in int before the call. The result is numerically identical, but it is a separate judgement. The Ad computation also keeps its cast.

The chord-drawing helper casts pChord.m_ChordLength to int before passing it to DrawChord. Dropping that cast only compiles if m_ChordLength is already an int, so I need to confirm its declaration. If it were floating-point, the compiler would reject the call. The cast would then be doing real truncation and would have to stay.

SetPixelValues is called with (byte)CGelMap.SPOT_PIXEL. Inside the class, the qualifier is unnecessary. The byte cast can go if SPOT_PIXEL is a constant whose value fits in a byte, because C# allows implicit narrowing of in-range constant expressions. If it is declared as a byte, the cast was a no-op anyway. Either way the pixel value written stays the same. I should check that SPOT_PIXEL is a const and not a static readonly field, because implicit narrowing would not apply to the latter. Another caller of SetPixelValues gets the same treatment: a literal 0 relies on the same constant-conversion rule, as the literal 255 already does.

The same pattern runs through the background subtraction and spot detection code. There, a float or double cast on one operand is enough for the division or sum to be done in floating point. The modal calibration weighting and the operator-pixel ratios keep exactly one cast. The discriminant and ratio comparisons keep the cast on the background term, which promotes the int sum before addition. An int assigned to an int distance field loses its cast as well. In each case I first check that the surviving cast sits on an operand that is evaluated before any int-only operation, so that no sum is computed in int where it was previously computed in float. For sumOuter + (float)SumOutsideBackground, the addition is float because one side is float, so the two forms are equivalent. The risk of overflow in int does not change either, since the int operand was already an int before the cast.

Since the goal is no behavioural change, the tests that matter compare outputs rather than internals. I want a test that draws spots of several diameters, including ones clipped at the map edges, and asserts the exact set of pixels marked with SPOT_PIXEL. I also want a test that checks the percent-detected-area value for both a partially filled map and an empty one. For the spot detection ratios, a small synthetic image with known sums should give bit-identical float results, and the same number of pixels set to 255, as before the cleanup.